The exam department-code setting handler changes the setting for whichever hospital ID the form posts. Requests with no sign-in are still carried out. The setting should only ever apply to the hospital of the signed-in session. A request without a valid sign-in should change nothing and get the usual "please log in again" message.

Right now ProcessRequest reads strHospital straight from Request.Form["HospitalID"]. The caller, not the login, decides which hospital's class/department mapping gets updated or deleted. The handler only implements IHttpHandler, so context.Session is probably not available to it at all. That means it can't consult the sign-in even if I want it to. I'll add IRequiresSessionState, plus the System.Web.SessionState using, so the session is populated.

In place of reading the HospitalID form field, after ExamClass, ExamLisFlag and DeptCode are read, I'll return early with the same "你长时间没有登录，请重新登录！" text if Session is null or HospitalID or WorkerID is missing. Then I'll take strHospital from Session["HospitalID"]. I'll ignore the form field entirely rather than compare it with the session, because the page has no reason to choose a different hospital. The other form fields are still read the same way.

Tests should pin down two things. An anonymous Delete must not come back "删除成功！". An Update that posts a different HospitalID must still succeed, and the listing for the session's hospital must stay as expected.